The six stock voucher forms (Nhập mua, Nhập khác, Xuất bán, Xuất khác, Xuất sử dụng, Xuất chuyển kho) each carry their own copy of the logic that tracks stored detail lines removed during editing and deletes them, with their SLGOC rows, after a successful save. Keep that behaviour, including Cancel keeping the lines, but put it in the shared parent form so one fix covers all six.

Right now every form derived from frmCNCT_VTHH_Parent declares its own private `_deletedPR_KEYs` list. After SaveData succeeds, each one loops over the list and, for every key, calls `m_updateData.Delete` on HDON_NX by PR_KEY and on SLGOC by HDNX_ID. The key goes through `CUtil.removeSepaNumber` and `ConvertIFS.ToInt32`, and then the list is cleared. The six copies are identical, so any future fix would have to be made six times. I'll move the list into the parent as a protected field and add a protected method that runs the loop and the clear. Each form then calls that method in its success branch.

The field has to be protected and not private, because each form presumably still adds keys to it when a line is removed. The parent may not import ConvertIFS's namespace, so I'll qualify it as `IFS.ConvertIFS`. A test should save after removing lines and check that the HDON_NX and SLGOC rows are gone and the list is empty. A second test should cancel instead and check that the rows remain.